SpellEffectDescMgr sometimes loads only the keys of spell effect descriptions and defers the rest of each row. That leaves entries half-populated until they are touched later. Every SpellEffectDesc should be read in full when the table loads, so entries are complete and ready immediately.

In the load loop, each row goes through actual.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, the manager stores m_tf.CurrentLine on the ItemData so the row can be read fully later. Otherwise it marks item.ReadAlready. For this table I want eager loading every time, so I pass false to ReadItem and always set ReadAlready to true. I don't record the line anymore. Flipping the flag wherever it gets configured would be less local, and the flag may still matter to shared code. Forcing the behaviour here keeps the change inside this manager.

Error handling stays the same. A failed ReadItem still logs, bumps m_ErrorCount, and duplicate-key checks run as before. I should still check whether any lazy-read path looks at item.Line or ReadAlready. With ReadAlready always true, that path probably never runs for this manager. A test should load with m_readKeyOnly enabled and confirm that non-key fields are populated and ReadAlready is true.